ZalneNex's raid persistence is supposed to stand down whenever the Persistent Raids mod is loaded, but it looks for the wrong plugin ID, so it never notices that mod and both systems run at once. The self-check message has the same wrong ID. Detection should use the mod's real ID. Raid creatures' ranges should also be multiplied only once.

Today `RaidPersist.PrGuid` holds "raidkeeper.persistentraids". Persistent Raids actually registers as "cjayride.persistentraids", so every loaded check keyed on `PrGuid` comes back false. ZalneNex then keeps its own raid handling running next to the other mod. The raidpersist self-check has the same problem: its detail text hardcodes the old string. I will correct the constant and build that message from `PrGuid`, so the text can't drift from what is actually checked. Other places that compare against the GUID probably go through the constant, but I still need to look for any other literal copies.

The same work needs a way to multiply a raid creature's ranges exactly once. I am adding an empty marker component, `RaidPersistChased`, to a creature once its ranges are scaled. That is simpler than storing the original values, and the calling code, elsewhere, can check for it before scaling. A test should confirm that the check reports Persistent Raids as loaded when that GUID is present. It should also confirm that applying the chase logic twice to one creature leaves its ranges multiplied only once.